On Mono, the customer receive-location popup does not return after a location is picked or the dialog is dismissed. It stays open and the caller stays blocked. Both paths should end the modal dialog, and the chosen values should stay readable from the form's properties.

Today both handlers in frmCustomer_Receive_Location_PopUp end the dialog by setting Me.Visible = False. The first of them copies the selected row's values into the form's properties before doing so. On .NET, hiding a form shown with ShowDialog ends the modal loop. Mono's dialog does not end on hiding, so the caller never gets control back. The fix is to call Me.Close() in both places. A closed modal form is not disposed, so the caller can still read the properties afterwards. I update the comment to say why Close is used and not hiding.

Edge case: both handlers are wrapped in Try/Catch with W_MSG_Error. A throw before the Close call leaves the dialog open, as it does today. It is probably worth checking whether the caller disposes the form before reading its values. A test should open the popup modally, choose a row, and then check two things: ShowDialog returns, and the properties hold the chosen values. The same check applies to the second path.